Adding a recent entry, a song, or a book, artist or genre link currently fails in the library's SQLite storage layer. Each of these paths reads back a value right after an insert, either the row count of Recent or the newest Id. That read throws, so the object never gets its Id and the operation reports failure even though the row may already be written. These paths need to read the value correctly so that inserts succeed and objects carry their real database Ids. Callers of SendSQLCommand should also be able to pass values without building an array.

In this file, each insert path runs a scalar query through ExecuteReader: SELECT max(Id) after inserting into Recent, Songs, Books, Artists and Genres, and a count-style query before pruning Recent at 50 entries. It then calls GetValue(0) on the fresh SQLiteDataReader. A data reader starts positioned before the first row, and nothing advances it, so GetValue throws. The exception reaches the method's error handling. By then the INSERT has usually already run, so the row exists but the in-memory object lacks its Id and the link rows (BookSongs, ArtistsBooks, GenresSongs) are never written. In the Recent path, the pruning check fails before anything else happens.

The fix is to call Read() on each reader before GetValue. These queries are aggregates and always return exactly one row, so Read() will be true and I don't need to branch on it. ExecuteScalar would be cleaner, but every site is already written around a reader with an explicit Close. The same bug appears in the other library file for Setlists, Collections, Bookmarks and CustomGenres, and that file gets the same Read() call so the pattern stays uniform. I'm leaving the max(Id) approach alone. It depends on no other insert running in between, as the existing comments say. Switching to last_insert_rowid would be a separate change.

There is one edge case. When a table is empty, max(Id) returns NULL, ToString gives an empty string, and int.Parse throws. After a successful insert the table can't be empty, so that case doesn't arise here. The Recent count query gives 0 rather than NULL, so it parses. I'm also making SendSQLCommand take `params Object[] values`. Existing callers that pass an array still compile unchanged, and new callers can list values inline. The keyword/value length check still applies either way.

A test should create a fresh database, add a song with a book, artist and genre, and assert that the song gets a positive Id and that the link tables hold matching rows. A second test should add more than 50 recent entries and check that the table stays capped and each entry receives the Id the database assigned. The existing open-and-load test only covers an empty library, so these paths need their own tests.